A small readability cleanup in PlayerDataViewController is wanted. The arrow-visibility flag in the scene handler uses a roundabout ternary that yields false/true, and the material-assignment code for the player and enemy 3D models makes a redundant `.transform` hop. Behavior should stay exactly the same; the code should just be simpler to read and maintain.

In HandleOnShowScene, `show` is set with `_sceneToShow == UIController.Scene.Championship ? false : true`, which is just the negation of the equality. Writing it as `_sceneToShow != UIController.Scene.Championship` gives the same value for every scene: false only for Championship, true otherwise. ArrowRight and ArrowLeft still receive it through SetActive, so their visibility does not change.

In the boxer material setup, both branches call `transform.GetChild(0).transform.GetComponent<SkinnedMeshRenderer>()`. GetChild already returns a Transform, and a Transform's `.transform` is itself, so dropping that hop keeps the same lookup on the first child of player3D or enemy3D. The two branches still get separate edits because they set different arrays, playerMats and enemyMats, each built from the boxer's skinMaterial and clothMaterial. I'm not merging the branches or caching the renderer, since this pass is only about expressions and leaves structure alone. Nothing else needs to change. A test, or a quick manual check, should confirm the arrows hide only on Championship and the materials still apply to the first child's SkinnedMeshRenderer.